In the atlas editor script, the string returned by the animation clip generators lands in a variable called `outp`, in both the role animation path and the skill effect path. The name says nothing about what it holds. It should have a descriptive name so readers can see that it is a warning about an existing animation, with behaviour unchanged.

There are two places where a result goes into a local named `outp`. In the loop over `keyValuePair` entries, it takes the return value of `GenerateRoleAnimationClip`. In the skill effect section, it takes the return value of `GenerateSkillEffectAnimationClip`. In both, a non-null value is appended with a newline to an accumulating warning string: `warningWhenAnimExist` in one case and `warning` in the other. So the value is a warning message, and `outp` hides that. Renaming both to `clipWarning` makes the null check and the append read naturally.

This is a pure rename. Both variables are locals scoped to their own blocks, so giving them the same name causes no clash. No callers or other files need to change. The null check, the newline, and the choice of accumulator all stay exactly as they are. I'd confirm the project still compiles, and check that generating animations, with and without existing clips, produces the same warning text as before.